In the hero item menu, two virtue problems occur. Clicking a virtue promote button on a row past the end of the item's virtue list can throw an index-out-of-range error instead of doing nothing. Also, selecting a slot box that holds no item leaves the previous item's virtue text and enabled promote buttons showing. Empty slots should show blank rows with disabled buttons.

In the promote handler, selVirtue is read from selItem.Virtues at selectedIndex + scrollBar.CurrentValue before the code checks that this index is below Virtues.Length. The guard is in the right place logically, but the array access already throws before the guard can return. I will move the indexing after the bounds check so an out-of-range row simply returns. I leave the handler's assumption that activeTypeBox is set alone, since the existing comment explains that the buttons stay disabled until a slot is selected. A null selItem on that path then depends on updateVirtues keeping the buttons disabled.

updateVirtues returns early when the active box's Tag is null, so the four rows keep whatever text and Enabled state they had from the previously shown item. Rather than keep the early return and blank the rows separately, I will fold the null case into the existing per-row condition: selItem == null or the index at or past Length blanks the text and disables the button. I will update the doc comment to match. A test should check that selecting an empty slot after a full one leaves all four rows blank and disabled, and that promoting past the end does not throw.